The FlatBuffers accessors in the `FbCosmeticState` file store each vtable field position in a local called `num`. The same generic name is used in the builder's `EndFbCosmeticState` for the value returned by `EndTable`. The name says nothing about what the value is, so readers have to work out from context that it is a field offset. The sibling serialization files are getting the same cleanup. This file should use descriptive local names to match them, with no change in behaviour.

Right now the `FbCosmeticState` getters each call `__p.__offset(n)` for slots 4, 6, 8 and 10 and keep the result in `num`. That is the string getter at slot 4, the two byte getters at 6 and 8, and the ushort getter at 10. A zero result means the field is absent. The string then reads as null, and the numeric fields read as 0. A non-zero result is added to `__p.bb_pos` to reach the data. `EndFbCosmeticState` also puts the result of `builder.EndTable()` in `num` before wrapping it in `Offset<FbCosmeticState>`. In every case the value is an offset, and `num` hides that.

My plan is to rename each of these locals to `offset`, which is the naming I'm using in the trinket, entity-handle and share-loot tables. Each getter declares its own local in its own scope, so reusing the same name in every one causes no clash. The existing comments about absent fields stay as written, because they describe the zero check, not the variable. I'm not reshaping the expressions, for example into early returns. Keeping the ternaries exactly as they are makes it plain that only names change. I'll leave `UnPack` and the rest of the file alone unless they turn out to have the same pattern, which still needs a look.

This is a pure rename, so behaviour has to stay the same. A round-trip test is enough to pin that down. It should pack a `CosmeticState`, read it back, and confirm three things: a missing string returns null, the byte and ushort fields default to 0, and values that were set survive. The other generated tables in the project probably want the same pass.